Adding an item whose PrimaryId is already in the collection throws, because the id lookup refuses duplicate keys. Such items should be accepted into the ordered list, and lookup by PrimaryId should keep returning the first item added with that id.

Right now Add appends the item to itemsSortedByFingerprint and then calls primaryIdToItemMap.Add, which throws on a PrimaryId that is already there. Since the list append runs first, a duplicate leaves the list holding an item that the map never learned about, and the caller gets an exception. The comment even records that the throw is expected, but callers need duplicates to be allowed. I could switch to the indexer assignment, but that makes the last item win. I want the first item to win, to match how firstAddedItem records the first addition, so I only insert into the map when ContainsKey is false. I also rewrite the comment to say that the map keeps the first item per PrimaryId.

The list and the map stop having equal counts when duplicates exist. Anything that relies on that, such as Remove or Count logic, still needs a look. A test should add two items with the same PrimaryId and check three things: no exception is thrown, both items are in the list, and lookup by id returns the first item.